The drawing code for the grid builds every row, cell, group and preview style from a set of stored format-style fields. Those fields have short names such as cme, clr, clt and cmg that say nothing about what they hold, so the layering rules are hard to follow or check. The doc comments quote the same names, which makes them hard to read too. I want these fields to have descriptive names, in code and in comments, everywhere the control uses them. Rendering must stay exactly as it is. This is a readability change only.

Right now the style-building methods layer the row base and alternating styles with stored fields whose names are unclear. GetNewRecordStyle-style code combines the alternating style with cme, then the table's NewRowFormatStyle. The group header, group total and group-by box builders start from clz, cly and cmi. GetRowStyle layers cmj. DrawRecord adds cls for Link columns, clr when DoRowValidation reports an error on a data row, and clt for the focused current cell. The preview row is layered with cmf. GetSelectedStyle returns cmg or cmh depending on focus and the cjs setting. The comments explain the order well, but they refer to the same opaque names, so the reader still has to trace each field back to what it means.

From how each field is used, the meanings seem clear enough. cme is the new-row style, cmf the preview-row style, cmg and cmh the selected and selected-inactive styles, and cls the link style. clr is the row-with-errors style, clt the focus-cell style, clz and cly the group row and group total row styles, cmi the group-by box style, and cmj the alternating row style. I'll rename them to newRowFormatStyle, previewRowFormatStyle, selectedFormatStyle, selectedInactiveFormatStyle, linkFormatStyle, rowWithErrorsFormatStyle, focusCellFormatStyle, groupRowFormatStyle, groupTotalRowFormatStyle, groupByBoxFormatStyle and alternatingRowFormatStyle. I'll also rewrite every comment that quotes an old name. A stale comment naming a field that no longer exists would be worse than the current state.

I could add descriptive wrapper properties and leave the fields alone, but that keeps two names for one thing and the comments would still be muddled. Renaming the fields themselves is cleaner. I'll leave cln, cky and cjs alone for now. They feed the appearance calls and the HideSelection switch, and renaming them is a separate piece of work. Keeping this change tightly scoped makes it easy to review as a behaviour-neutral rename.

The fields are shared across the partial class. The card-cell painting code uses cls and clr, and PaintFocusRect uses cmg.BackColor for the solid focus rectangle when the visual style is not Office2003. So those sites and their comments have to change together with this file. The field declarations, and any place that creates, serializes or releases these styles, probably live in other files and need a look too. The compiler will catch any missed code reference, but not missed comments, so I'll search the comments for the old names separately. One thing I noticed is that the card path applies the error style when IsFilteredRow is true, while the table path uses DoRowValidation. This change keeps that condition as it is, and the mismatch deserves its own review.

The edge cases are about making sure nothing shifts in the layering order. In DrawRecord, the non-top new row still combines the alternating style for its data row index, then the new-row style, then the table style. The error layer is still added only for data rows. The focus-cell style still replaces the selection layer only on the current column while ContainsFocus is true. In GetSelectedStyle, the stored fields are returned as they are, not combined copies, and that must stay true after the rename.

For tests, the useful check is that rendering output does not change. That means a build with no warnings from unresolved names, plus existing rendering or style-resolution tests passing without edits. If there is a way to query the resolved style for a cell, tests should pin down these cases: a Link column picks up the link layer, a data row with a validation error picks up the error layer, and the focused current cell gets the focus style only while the control has focus. They should also pin down that GetSelectedStyle returns null for hide-selection values other than Highlight and HighlightInactive when the control does not have focus.